The heartbeat fan-out copies `_otherNodes.Values` into a local and defines a separate `Action<SystemState>` delegate before handing both to `Parallel.ForEach`. This indirection makes a short loop harder to read. Inline it so the parallel per-node work reads directly, with no change in behaviour.

Today, inside the `Monitor.TryEnter(_heartBeatLock, TimeSpan.FromSeconds(60))` block, the code does three things. It stores `_otherNodes.Values` in `otherNodesStates`. It builds a lambda `body` that looks up or creates the client for each `state`, calls it, and raises `InvokeOnSystemUpdate` on failure. Only at the end does it call `Parallel.ForEach(otherNodesStates, body)`. Neither local is used anywhere else, so this is ceremony. It also pushes the reader to the bottom of a long lambda to find out how the lambda runs.

I am passing `_otherNodes.Values` and the lambda straight to `Parallel.ForEach`, and leaving the lambda body untouched. `Values` is still read once, at the same point. `Monitor.Exit` still follows once the loop completes. This matches the same local-variable cleanup I am doing in the other files. Existing tests of the heartbeat loop should pass unchanged. If one is added, it should pin down that every node in `_otherNodes` is contacted.